Machine 348's re-spins popups have no test coverage in our lobby popup tests. Other popups already have tests that check what they display and that they close on their button, but the re-spins start popup and the re-spins end popup are not checked at all. We want tests that open each popup the way the game itself does. For the start popup, the test should confirm it shows the current answer's re-spin count and closes on its start button. For the end popup, opened after a winning spin, the test should confirm it shows the win and the total re-spins and closes on its back button.

The test class already has the pattern I need. An existing test clicks a `ButtonNode` found through `Shown(container, "back_button")`. It waits with `RunningGame.RunFramesUntil` for the show task to complete within `PopupWait`. Then it asserts that a text node such as "totalWin_text" is gone. There is also `SlotFeatureTests.InOpenedSlot`, which hands me the container, the slot and a state machine. `ExtraWinPopupTests.SlotScope(slot)` gives me the slot's lifetime scope. So I don't need new helpers. I only need to open the two re-spins popups through the same controllers the workers use.

For the start popup, I resolve `IReSpinsStartPopupController` from the slot scope and call `ShowPopupAsync(CancellationToken.None)`. That should go through the machine popup manager exactly as the trigger worker does. I would rather do this than drive spins until re-spins trigger naturally. That could take an unbounded number of spins and would make the test flaky. Opening the controller directly still exercises the real module and layout. The expected count is `slot.ResponseWrapper.CurrentResponse.ReSpinCount`, rendered with `ToString()`, compared against the "spin_count_text" node cast to `AbstractTextRendererNode`. After clicking "start_button", the show task should complete, and the start button should no longer be shown.

The end popup is harder, because it shows the spin's win. A zero win would make the assertion weak and could hide a formatting bug. So I spin first. I send `FooterEvents.SpinPressed` through the `IEventAggregator`. Then I wait until `LastResponse` changes and the state machine reports "Idle". The wait is bounded at five seconds per spin, and the failure message names the active state. I loop at most 100 times, stopping once `LastResponse?.WinAmount > 0`. The null-conditional covers the first iteration, before any response exists. After the loop, I assert that there was a win, with a clear message, rather than letting a later assertion fail obscurely.

The win text should match `WinAmount.ToCommaSeparatedString()`, since that is presumably how the popup formats money. That needs `Monosyne.Ext`, and probably `Slots.Common` as well. The "spin_count_text" node should show `TotalReSpins.ToString()`. I'm comparing against `LastResponse` captured before opening the popup, because the popup probably reads the last answer rather than the current one. I should double-check that the end popup controller really binds to `LastResponse`.

For both popups I use `WaitForShown` to find the button, because the popup appears asynchronously after `ShowPopupAsync`. After clicking, I use the plain `Shown` lookups. The end popup closes via "back_button", and afterwards "total_win_text" must be gone.

The other new usings are the re-spins controllers namespace, `TelmeRia.Slot`, and a `FooterEvents` alias. The alias is there because `FooterEvents` may be ambiguous with another type of that name. Nothing else in the project needs to change; these are tests only. The tests pin down three things: the displayed counts and win match the response, each popup closes on its own button, and the show task completes within `PopupWait`.